Dark-mode rendering of HTML mail goes wrong in several ways. Background colours we have just replaced get rewritten again by the text-colour pass. Messages whose html or head tags are in upper case never get a body wrapper. Elements whose attributes merely contain the word "style", such as data-style, never receive the foreground colour. Colours should apply only where they are meant to, whatever the tag case.

The background pass in this helper runs first, and then the text pass uses the pattern color\s*: to find text colours. That pattern also matches the tail of background-color:, and border-color: too. So a background we just replaced can be caught again and swapped for a text colour whenever the new value is in the text set. Widening the comment is not enough. I'll add a (?<!-) lookbehind to the text pattern so that only a bare color property matches. Reordering the passes would not fix this, because any hyphenated property would still be hit. The body-wrapping regex runs case-sensitively, so <HTML> or <HEAD> never matches and no body gets inserted. Adding RegexOptions.IgnoreCase fixes that. The missing Singleline behaviour for multi-line heads stays as it is, and I'll leave its comment in place.

The foreground-injection step uses attributes.Contains("style"). That is true for data-style, for class="styled" and for similar values, so those elements are skipped. It is also false for STYLE=. I'll test for a style attribute that is not preceded by a hyphen or word character and is followed by an equals sign, ignoring case. Text inside another attribute's value that reads " style=" could still fool it, and that is probably acceptable. Tests should pin down a few cases. One is background-color:#fff surviving the text pass, with color:#fff still replaced. Another is upper-case html and head getting a body. The last is a span with only data-style getting the injected colour.